Scroll-wheel zooming on a UI element is supposed to keep the point under the mouse cursor fixed while the element scales. On canvases rendered through a camera, the zoom drifts away from the cursor instead. The zoom should stay anchored to the cursor position.

In the scroll handler, UIZoom computes a scale factor from the scroll delta, multiplies the current scale by it, and clamps the result between minScale and maxScale. It then converts the cursor's screen position into a local point on targetUIElement. It scales the element and measures how far that local point moved in world space, so it can compensate for the shift. The screen-to-local conversion is given eventData.pressEventCamera. A scroll event carries no press, so that camera is probably null during scrolling. With a null camera, ScreenPointToLocalPointInRectangle treats the canvas as screen-space overlay. On a camera or world-space canvas that yields a wrong local point, and the compensation anchors somewhere other than under the cursor.

The fix is to use eventData.enterEventCamera, which is the camera of the element the pointer is hovering over and the one that applies to scroll events. On an overlay canvas both cameras are probably null, so behaviour there should stay the same. The scale clamping and the offset math stay as they are. A test should scroll over a camera-space canvas and check that the point under the cursor maps to the same screen position before and after the zoom.